In the FIB method's calculation detail for doubly reinforced flanged sections, the neutral-axis equation prints the compression steel term as "A_sc x f_sd" and fills in the design steel strength. FIB doubly reinforced sections work the compression steel at its yield strength f_yk, so the printout does not match the number it reports. Engineers checking by hand cannot reproduce c. The flange-to-web equation, in both the recomputed case and the direct case, should show the compression steel at f_y and print the actual f_yk value. Printed formulas must match the computed result.

In this solution class the T-section branch has two places that print how the neutral-axis depth is found when it lies in the web. One is inside the path where the first assumption (neutral axis in the flange) fails, giving c2 > h_f. The other is the else branch that goes straight to the web equation and reports c. Both print the force balance with "A_sc x f_sd" on the compression side. Both print the rearranged expression for c with "- A_sc x f_sd". In the numeric line, argument {5}, which is fsd, is used both for the tension steel and for the compression steel.

The cause is a mismatch between the printed formula and the formula the method uses. For FIB doubly reinforced sections, the compression steel is taken at f_yk (the test data uses A_sc = 226 and f_yk = 500). So the printed line substitutes the wrong stress, and anyone who multiplies the printed numbers out gets a c that differs from the one reported on the next line. I will confirm that the computation of c and c2 in this file does use fyk for the A_sc term before I touch the text. The point is to describe the math, not to change it.

For the fix, I label the compression term f_y in both the equilibrium line and the rearranged line. I also add fyk.ToString("f0") as a twelfth argument, {11}, and use it after {9} (Asc). Reusing {5} is not an option because the tension steel A_st still works at f_sd, so {5} has to stay for that product. The other option is to make the computation match the printout. That would be wrong, because the method's own rule is yield in the compression steel. The crushing step elsewhere gets the same correction for its C_4 term, where it reads "A_sc x f_yk". In this equation I write "f_y", and the test for the laminate step looks for that exact text. I need to check that fyk is in scope in both branches. It is used nearby in the sibling code, so it probably is.

There are some details to keep straight. The format string needs at least twelve arguments, or AppendFormat will throw at runtime when it reaches {11}. The "f0" formatting matches how fsd is printed. The two branches write the coefficient differently: one says f_c and the other f_cd. I am leaving that difference alone here. It means a test string must match the branch it targets. The trailing line that prints the result, c2 or c, is unchanged.

The other place with the same problem is the C_4 line in the crushing step, for both the rectangle and the T. It should be corrected along with this one so the whole FIB doubly reinforced printout is consistent. I will also search this file for any remaining "A_sc x f_sd" in FIB paths.

A test should build a section from the shared test data, change h, beff, hf, the FRP width and tf to push it into each path, and assert that PresentCalculation contains the expected text. For the crushing cases on the rectangle and the T, that text is the C_4 line with "226 x 500 -". For a thin-flanged T where the web root applies, it is the "- A_sc x f_y] / (0.85 x ψ x f_c x b_w)" fragment. A theory with inline data covers all three cases in one place.